When a menu opens another menu or a dialog, the menu underneath still answers presses. On the title screen, pressing back brings up the quit question, yet tapping Credit, Option or Start behind it still works. That can open the options menu under the dialog, or start the game, while the question is still waiting for an answer. Menus under an open menu, and the menus those were opened from as sub menus, should take no presses and show their blind until the top one closes. After that they should respond normally again.

Today Boot only tells the manager, starts its boot process and brings the menu in, and OnTerminateFinish hides the menu, clears mResumeObject and mReturnMenu, notifies the resume object, and brings the caller back in. Nothing stops input on the caller while the booted menu is open. For dialogs it is worse: the manager's dialog path passes a null caller to BootMenu. So even if Boot did something with mReturnMenu, a dialog over the title would never reach the title menu. I need to pass the caller's STEZ_Menu there when iCaller is a menu. I also have to check that the rest of the dialog path copes with a dialog having a return menu. The manager's BootMenu doc says a dialog's caller is not brought in again. I should look at how OnTerminateFinish separates dialogs before relying on that, because it probably uses the `this is STEZ_Dialog` check.

The fix goes in Boot and OnTerminateFinish, which already know mReturnMenu. In Boot I disable the return menu with its blind through the existing SetEnable(bool, bool). In OnTerminateFinish I re-enable it, after the fields are cleared and before the resume object is told. The caller can then react to OnDialogFinish or OnDismissFinish while it already takes presses. Handling this in each caller would be easy to forget. Disabling through the manager would duplicate what the menu already tracks.

A menu can itself be a sub menu: booted for an object that is another menu, with no caller menu. The parent of such a sub menu is still visible and would still take presses. So I walk upward. From a menu, the upper menu is the STEZ_Menu on its mResumeObject, but only when it has no mReturnMenu. A real caller chain is already covered, because that caller is disabled by its own booted child. The walk stops when mResumeObject is null. One edge case is re-enabling: I clear mReturnMenu on the closing menu, not on the caller. The caller's own chain is therefore intact when I walk it. If two menus share a caller, closing one re-enables it early. I accept that for now.

The manager's BootMenu doc should mention that the caller takes no press. A test on the title should press back and wait. Then Credit, Option and Start taps should fail, the Dialog_Common menu should be present, and Menu_Option should be absent. After tapping No, Option should open Menu_Option again.